Line angle comparisons give wrong answers when two line directions sit on opposite sides of the ±π wrap. Lines at 170° and −170° should be 20° apart, but they come out as a nonsensical value. Line-to-line distance can then also treat crossing lines as parallel. Both should fold correctly.

Both angles come from Atan2, so each lies in (−π, π] and their absolute difference can reach almost 2π. The current folding only subtracts from π when the difference exceeds π/2, which works only for differences up to π. With 170° and −170° the raw difference is 340°, and π minus that is −160°. `AngleBetweenLines` then returns a negative angle. The similar computation from dx/dy earlier in the class probably feeds a parallel test. A negative difference would look small enough to count as parallel, so `LinesToLine` would report a parallel-line distance for two lines that actually cross.

I take the absolute difference modulo π before the existing fold. That maps everything into [0, π), and the fold then maps it to [0, π/2]. Exactly opposite directions become 0, which the existing comment already intends. I apply this at both sites and rewrite the second site's comment on how the difference is folded.

Tests should pin down three cases. The 170°/−170° pair should give 20°. A nearly parallel pair whose segments cross should give distance 0. Genuinely parallel horizontal lines should still give their gap.